Two spots in LevelManager break the naming conventions used elsewhere in the class. SubstractCurrentMoney stores the discount in a local with the one-letter name M. AddPremiumCoin names its parameters with a leading underscore, which is how the class marks private fields such as _premiumMultiplier. That makes the code harder to read. Clean up these names without changing any behaviour.

SubstractCurrentMoney works out the negative money amount as _currentMoney times the multiplier times -1. It puts the result in a local called M and passes that to HUDManager.SINGLETON.DrawBigCoin to draw the red coin. The name M doesn't say what the value is, so I'll call it lostMoney. AddPremiumCoin takes _countForAchievement and _doubleMultiplierEnabled. The underscore prefix is what this class uses for fields, like _premiumMultiplier and _currentPremiumCoin. Inside that method, _doubleMultiplierEnabled and _premiumMultiplier sit in the same expression, and you can't tell at a glance which one is a parameter and which is a field. I'll rename the parameters to countForAchievement and doubleMultiplierEnabled, matching the camelCase parameters on AddCurrentMoney. The default values stay false and true.

This is a pure rename. The arithmetic, the HUD update, the achievement stats increment and the PremiumEarned call all stay the same. The one thing to check is callers outside this file. Any code that passes these arguments by name, as _countForAchievement: or _doubleMultiplierEnabled:, will stop compiling. I'll search the project for named-argument uses and fix any I find. Positional calls are unaffected. No new tests are needed beyond making sure the project builds and existing behaviour holds.